When a user triggers a calibration on this device and the strain or motion client call fails (for example a lost connection, a rejected request, or a device name with no matching index), the exception escapes the calibration handler, and the app can crash or the failure can go unobserved. A failed calibration should fail quietly, leave the app running, and still record the error for diagnosis.

CalibrationRequestAction is an async lambda. It switches on MeasurementType: Strain goes to StrainClient.Calibrate with an index looked up from QE2008WBuilder.NameIndexPairs by DeviceName.Value. The Z, Y and X accelerations go to MotionClient.Calibrate with the index offset by 0, 5 and 10, and anything else goes to MotionClient with the raw index. None of these calls is guarded. The dictionary lookup can throw KeyNotFoundException, and the client calls can throw on communication errors. If the delegate type is probably an async-void-style Action, an escaped exception has no awaiting caller and can bring the process down.

The fix is to wrap the whole switch in a try/catch and write the exception to System.Diagnostics.Debug. I'm putting the guard inside the lambda rather than at each call site because the action is probably invoked from several places, and the switch and index offsets stay untouched. Exception should resolve through the existing System import, which still needs checking. Catching everything here is deliberate, since nothing upstream can handle the error. A test should make the client throw, and also use a DeviceName missing from NameIndexPairs, then check that the action completes without throwing.